Two memory problems need fixing. A read request with failed ids leaks its working buffer. Registering many exit callbacks can corrupt memory, because the list records more room than it actually reallocated. Both should behave correctly, with no leaks and no overruns.

In the batch-read routine, a successful read returns early with the result. On the failure path, the code goes on to build a response that lists only the failed ids, each with a value of 0. It never frees the `values` buffer it allocated, so every partial failure leaks. I'll call `DeleteArray(values)` once the success branch has returned and before `failedValues` is allocated. I still need to check that nothing later on that path reads `values`. If something does, the free has to move after that use.

In the exit-list append, `Marshal.ReAllocHGlobal` grows the block to `*__pexit_list_size * 4u + 8u` bytes. That gives room for exactly two more 4-byte slots, probably pointer-sized on this target. But the recorded size goes up by 4. Later appends then believe there is spare capacity and write past the block. Bumping the size by 4 would also mean allocating 16 extra bytes. I'll make the bookkeeping match the allocation instead and add 2, which is the smaller change. Tests should cover two things: repeated partially failing reads with no growth in memory, and registering enough exit callbacks to force several reallocations, with every one of them running.